In the portfolio table's left-click handler, the two notifications sent on selection sit in locals named `notif` and `notif2`. These names don't say which is the symbol selection and which is the position selection. Rename them so the code reads clearly, with no change in behaviour.

On a left click with a non-empty symbol, the handler builds a SymbolSelectionChangedNotification carrying the symbol. It then builds a PosSelectionChangedNotification carrying symbol, account, amount, average price and the long flag, and sends both through Program.MainForm.Notificator.SendNotification, symbol first. The only problem is the names: `notif2` says nothing except that it came second. I'll rename the locals to `symbolNotification` and `positionNotification`. The notification types, their property values, the send order and the early return on an empty symbol all stay exactly as they are.

I considered dropping the locals and passing the object initializers straight into SendNotification. The position initializer is long, though, and named locals make the two sends easier to read. Both variables are scoped to this if block, so nothing else in the file refers to them. No new test is needed; the existing behaviour should stay identical and the file should simply still compile.